Particles that are affected by gravity speed up more and more the longer they live. Their downward pull keeps growing instead of staying constant, so trajectories look wrong and depend on particle lifetime. Gravity should act as a steady, constant pull on each particle.

Right now the per-frame update loop does `particle.Acceleration = particle.Acceleration + settings.Gravity * dt` for every active particle before calling `particle.Update(dt)`. Because this writes back into the stored acceleration, each second of life adds another full Gravity to it. Acceleration therefore ramps up linearly, velocity grows quadratically, and gravity effectively compounds. What I want is gravity as a constant term in the acceleration, added exactly once.

The emission code already builds a local `acceleration` for the new particle from the settings, just before choosing the sprite. I'll add `settings.Gravity` to it there and drop the per-frame mutation. Keeping a per-frame term that doesn't accumulate would need a separate base-acceleration field on the particle, which is more machinery than needed. I still need to confirm that `Particle.Update` integrates Acceleration into velocity using dt, and that nothing else resets or rewrites Acceleration on reused particles. A test should check that a particle's acceleration stays equal to its initial value plus Gravity across many updates.